The biocide test suite (BkTestler) is hard to read. It spells out full System.* names for common types like the invariant culture, Action, Math, DateTime, DayOfWeek and StringComparison. A using for CY.Belge appears to serve no purpose. Some local names mislead: the warranty-complaint test stores a site id in a variable named like a visit id and needs a comment to explain it. The application-line row has a cryptic two-letter name. I want the file tidied so it reads like the other biosidal sources, with no change to what any test checks or how it behaves.

Today BkTestler declares its invariant culture as System.Globalization.CultureInfo and writes System.Math.Abs, System.StringComparison.Ordinal, System.DateTime.ParseExact, System.DateTime.DaysInMonth, System.DayOfWeek.Saturday/Sunday and a System.Action parameter on HataMi in full. None of this is needed. Any short name the compiler resolves to the same type gives identical behaviour, so the cleanup is purely about readability. The sibling UI and document files are getting the same treatment, with the full Globalization and imaging names replaced by usings, so it makes sense to bring this file in line at the same time.

My plan is to add a using for System.Globalization and shorten CultureInfo in the Inv field. For Action, Math, DateTime, DayOfWeek and StringComparison I don't want to add a using for System. The file has none, so the project probably has implicit global usings, and I'll confirm that before I rely on it. Then I need to make sure CY.Arayuz and CY.Veri don't declare their own type called Math, Action, DateTime or similar. An unqualified name could bind to one of those, or become ambiguous, and the build would either fail or quietly call the wrong thing. If such a clash turns up, I keep the qualification at that one spot and leave the rest shortened.

The CY.Belge using looks unused here. The document-building code lives in BkBelgeler, and this file seems to only call into helpers like BiocideVisitHelper, TextFormat and the app API. I'll confirm nothing in the file resolves through CY.Belge before I drop the using. The compiler will tell me right away if I'm wrong.

Two renames are worth making while I'm here. In the dose-calculation test, tk holds the single ziyaret_uygulama row for the visit. Calling it kalem matches the Kalem helper that builds these lines and says what the row is. In the warranty-complaint test, zid gets its value from a query that selects tesis_id, then feeds ["tesis_id"] on the new visit. The existing comment has to warn that it holds a site id, not a visit id. Renaming it to tesis makes that warning sentence pointless, so I'll trim the comment down to the part that still explains intent: the complaint visit is opened on the site of a visit whose warranty is still running. I need to update every use in that lambda, meaning the != 0 check, the Kayit initializer and nothing else. Nothing else there has the same name, but the lambdas are separate scopes, so a local named tesis here won't clash with the tesis in other tests.

I'm leaving the rest alone on purpose. The SQL, the tolerances (0.001m, 0.00001m, 0.01m, 0.02m), the expected values and the Turkish assertion messages stay exactly as they are. The Bul helper's documented behaviour also stays put, since callers depend on its 0-means-missing convention. Reformatting messages or tightening tolerances would turn a no-op cleanup into a behaviour change, and that belongs in a separate piece of work.

To verify, I'll build with warnings as they are and run the full suite. Every test should pass as before: the 100 ml / 10 L / 0.1 L / 10 g dose checks, the FEFO 0.005 kg stock drop, the prorated accrual with 20% VAT, the weekday-only plan suggestions, and the warranty visit turning ucretli to 0. If any test name or outcome changes, a name resolved to something unexpected. No new test is needed, because the point is that the existing tests pin down that nothing moved.